The ten-day fleet repair at a landing place starts but never finishes. The FleetRepair modifier stays on the fleet and keeps mending the hull indefinitely. It should mend about half the damage over its duration, then expire and stop healing. The landing test should check this whole lifecycle.

In NewDay, the modifier container calls NewDay only on the permanent Modifiers collection. TemporaryModifiers never get their daily tick. That is probably where FleetRepair lives, so its day countdown never advances and it never expires. It likely also depends on that tick to limit how much it repairs. The fix is to also iterate TemporaryModifiers in NewDay. I'm not building a separate expiry path for repairs, because the temporary collection already exists and other timed effects probably have the same bug. Whether a temporary modifier removes itself from the collection while it is being enumerated still needs a look, since that would throw.

The existing landing test picks option 1 and only checks that the repair starts. I'll switch it to option 0, the ten-day repair, and record the initial damage. After 24 hours the modifier should be present and the hull should have risen. After another 11 days the modifier should be gone. The hull should sit between hull + 0.499×damage and hull + 0.55×damage, which leaves slack for how the per-tick math rounds. Ten more days must leave the hull exactly unchanged, which proves healing has stopped.